In the quote listing form, the Refresh toolbar button does nothing when clicked. The listing query also refers to the quote ID column under a name the view probably doesn't have, so loading fails. Users need the listing to load and to refresh on demand.

The handler tsbActualizar_Click turns off fgListado.Redraw and calls ConfiguraListado(True). However, it has no Handles clause, so it is never attached to tsbActualizar.Click. Clicking the button does nothing. Another form, frmCotizacionEdit, has the same missing-Handles problem on its tree-node click handler, so this probably happened to several designer-linked handlers at once. I'd rather add Handles tsbActualizar.Click than wire it up with AddHandler in the constructor, because that is how the other event subs in these forms are written.

The query that builds the listing from ecoviewListadoCotizacion selects [ID Cotizacion] without the accent. Another column in the same query uses the accented spelling, [Inciso Cotización]. So the view's column is most likely [ID Cotización], and the unaccented name would fail. Any code that reads that column from the result by name probably needs to use the accented name too, and I should check it. A test should confirm that the listing loads and that clicking Refresh rebuilds the grid.